The WPF GUI source files carry many stale using directives. Some point at namespaces that are no longer referenced, and some target text helpers that have moved. This clutters the files and produces unused-import warnings. Each file should import only what it actually uses, and the project should still build.

This file's header imports DataStream.Engine.Job.Rules.Container.Interface, DataStream.Engine.Job.Rules.Repeater.Interface, WelmeLio.ApplicationCore.WPF.Handler and WelmeLio.Core.Control. As far as I can tell, nothing in the body resolves a type from those namespaces anymore. They are probably leftovers from earlier refactors. The same stale Handler import sits at the top of several sibling view-model files. Other files still point at WelmeLio.Core.Text.Common, and their text helpers now need WelmeLio.Core.Text.Helper plus model namespaces such as SourceProfile.Model.

I'm pruning by hand, file by file, rather than relying on a blanket IDE cleanup, because a clean build is the real check. There are two things to watch. If an extension method only becomes visible through one of these namespaces, dropping the import breaks that call, so the compiler has to confirm each removal. And if a type name is ambiguous, removing one import can change which type it resolves to. I'm keeping the remaining imports, such as Fluent, ZoneManager and Encrypt, untouched. No behaviour changes, so the test is simply that the solution builds with no new errors and the existing tests still pass.